The floaty score painting routine copies each score's position into extra scratch locals before scaling it to screen coordinates. The detour adds clutter without purpose. Tidy it so the drawing logic reads directly, while floating scores appear exactly where they do today.

In floatyscore_Paint, for each entry in g_floatyScoreArray with life above zero, the code copies posX and posY into locals x and y, then copies those again into screenX and screenY. Only then does it scale: screenX is multiplied by 480 and shifted right by 13, and screenY is multiplied by 800 and shifted right by 13. The x and y locals serve no other purpose. I'll seed screenX and screenY straight from posX and posY and drop x and y from the declaration. The same pattern turns up elsewhere in the codebase, in hintPressedTime and dialID2, so this is part of a wider cleanup rather than a fix.

The arithmetic and its order stay the same, so integer overflow and truncation behave as before. The g_popup_show check earlier in the loop is untouched. A test should confirm that a score at a known posX and posY still lands at the same pixel coordinates after the change.